The socket receive buffer is sized with a hardcoded 1024 bytes instead of following the class's maximum read size, so the two can drift apart. The buffer should follow that limit. An unused local in the receive parsing path should also go.

SocketRequest allocates byteBuffer as a fixed 1024-byte array, while the class probably already has MAX_READ as its read-size limit. If the receive call reads up to MAX_READ into byteBuffer, a MAX_READ larger than 1024 means a read could ask for more bytes than the array holds. If it is smaller, the buffer just wastes space. Sizing the array from MAX_READ keeps the allocation and the read length tied to one value. I still need to confirm that MAX_READ is a compile-time constant or static. Otherwise it cannot be used in a field initializer.

In the parse routine, after appending and seeking to the beginning, the code stores streamRecive.Length in a local len. Nothing reads it, because the loop checks Avilable against SOCKET_RECEIVE_MIN_LEN, so I drop the local. Parsing does not change. A test should pin down a full-size read and a packet split across several reads.